The week chart loads one summary per day at daily resolution, so each day is a single value with no detail inside it. Each day in the week view should instead show its hourly breakdown, the same way the month view is moving to weekly summaries. The unused Dsms.UI import should also go.

This chart builds one request per day, from startDate.AddDays(i) to AddDays(i + 1), with RequestType Combined and TimePeriod Daily. The same request is built in two places, probably the initial load and a later range reload. Since each request already covers exactly one day, Daily resolution returns a single summary per day, which is too coarse for a week view. Switching both requests to TimePeriod.Hourly keeps the same per-day windows and the same RequestType, but asks the backend for a finer breakdown. I am not adding more requests per day, because that would multiply the number of calls.

The month chart gets the matching treatment: Weekly instead of Monthly, with the index changing to ChartType.MonthByWeek. I still need to check whether this chart's DateTimeIndex type and its rendering expect hourly points, and whether the backend's Combined handling supports Hourly. The Dsms.UI import is unused, so it goes. A test should confirm that a request for one day returns hourly summaries, and that both request sites stay consistent.